The test setup that gets the zombie line moving up with a number of followers behind the head is copied into both the hazard and gameplay tests. The copies have already begun to drift, since only one keeps the physics comment. We want one shared helper that both test classes use, so the setup stays the same everywhere.

HazardTests.movingLine loads the level and plays it. It then presses Vertical for one frame and picks up the requested number of civilians. Next it forces the collider queue, sets zombieLives to 0 so the first fatal hit ends the run, and nudges the head forward 0.25 in z each frame for 30 frames. GameplayTests has its own moving(head, followers) that does the same steps, and it is also called from a test that starts from LevelFixture.play() directly. Two copies will keep drifting. LevelFixture already holds the level-building helpers, so a static LevelFixture.moving(head, followers) is the natural home for it. The helper can't reach the test's snake field, so it has to use SnakeController.instance. That is probably the same object, but it is worth confirming.

HazardTests.movingLine then becomes LevelFixture.load() followed by LevelFixture.moving(LevelFixture.play(), followers), and GameplayTests calls the shared helper in both places where it used to call its own moving. The behaviour should stay the same. The existing hazard and gameplay tests should still pass unchanged, and that is the check: the run ends on the first fatal hit, and the line ends up spread out behind the head.